Several buttons in the SharpSwordPC forms are too short. On this form, the two "Move" buttons and the "Future", "Set Date", "V #" and "Remove" buttons are 20 pixels high. Other dialogs have buttons at 20 or 21 pixels. The result is that button captions look cramped or clipped, and button heights vary from one screen to the next. The buttons should have enough vertical room to show their text cleanly. They should also share one consistent height across the application so the interface looks tidy and uniform.

On this form the designer code gives every small action button a height of 20: btnMoveCategory, btnMovePeriod, btnFuture, btnDate, btnNumber and btnRemove. Their widths vary (44, 56, 64, 34, 61), but they all share that 20-pixel height. At that height the caption has very little room above and below it, which is probably why text like "Set Date" or "Remove" looks pinched. Other dialogs are the same: some buttons are 20 high, and the Search and Cancel buttons elsewhere are 21. There is no single standard, so the problem is an inconsistent, slightly undersized height everywhere rather than one bad button.

My fix is to make every one of these buttons 22 high. I keep each button's Location and width exactly as they are, and I change no other property. I could shrink the button font to fit the existing height instead. That is the right choice in one spot: btnEmpty already has a roomy 24-pixel height, and there I drop its Tahoma font from 10F to 9F rather than touching its size. For the 20- and 21-pixel buttons, though, the font is not the limit; the height is. Raising the height keeps the text legible, and it aligns them on one number, 22.

Edge cases are about layout. On this form btnMoveCategory sits at y 190 and btnMovePeriod at y 217. Going from 20 to 22 puts their bottoms at 212 and 239, so they still do not overlap. The bottom row (btnFuture, btnDate, btnNumber, btnRemove) shares y 243, so all four grow together and stay aligned. The other dialogs need the same care. The copy/replace/cancel stack is spaced 26 apart, so 22-high buttons still leave a gap. Search at y 86 and Cancel at y 111 are 25 apart, which is fine for 22. I still need to check whether anything sits directly below the y 243 row, or close enough that the extra two pixels clip against the form's bottom edge.

The same height change has to land in the other dialogs with 20- or 21-pixel buttons so the application ends up consistent, along with the btnEmpty font tweak. There is no real logic to unit test. The check is visual: open each form and confirm the captions show fully, the buttons line up on their rows, and no button overlaps a neighbour or runs past the client area.